Two building bugs need fixing. When the power station is destroyed, a Generator or Rafinery can still take red ore and begin working: ore is spent, the red ore rate changes, and crystals or energy appear. The Rafinery panel also shows ore as assigned when it should show "none", and no unpowered icon appears. Separately, a building's panel can show another building's health instead of its own, for example after you switch between two point lights.

In the test setup a power station at (2, 0) powers a Generator at (4, -1) and a Rafinery at (4, 1). Once the station is destroyed, both buildings should stay idle even if "Red ore" is clicked on each. After six seconds the test should find RedOreRate at 0, RedOre still 200, RedCrystals 0, Energy still 200, the Rafinery panel's Ore text at "none", and Rafinery(Clone)/UnpoweredIcon active. I suspect the ore-pick handler assigns the ore and starts production without checking power. The check belongs in that handler, so the ore is never assigned. Hiding output later would still leave the panel and the rate wrong. The power check itself still needs a look, to see how each building learns it has lost its supply.

For health, I suspect the point light panel is shared and keeps a reference or cached text from the first building it showed. When another building is selected, that reference may not be updated. I will damage the light at (-2, 2) by 25 and then select it, the light at (-2, -2), and it again. Its panel must then read "175 hp". That also ties the default health to 200.